Claiming a world's tier reward from the area info panel can report the wrong tier and price in the reward-collected event, or fail outright, depending on how the player's progress looks when the reward comes back. The event should always name the tier the player actually claimed, with that tier's cost.

Today GetTierRewardCallback works out the tier from _worldProgress.CurrentTier minus one, read when the reward arrives. That only holds if CPlayerProgress has already moved the world's progress on by exactly one tier before calling back, which I still need to check in its GetTierReward. If progress hasn't moved yet, the index is off by one, and at tier 0 it becomes -1, so reading _world.Tiers throws. Either way the price and tier sent to GameEvents.BaseRewardCollected come from state that can change while the request is in flight.

So I'll read CurrentTier in GetTierReward, before the request goes out, and pass it to the callback through a small lambda. That way the callback indexes Tiers with the claimed tier itself, without the minus one. I could store a pending tier in a field next to _waitingReward instead, but the closure keeps the value tied to its own request and adds no extra state. A test should claim the first tier's reward and check that the event reports tier 0 with Tiers[0].Cost.